The signed release manifest size cap is written as a bare literal (64 * 1024 in one place, 65536L in another) at each call site that downloads it. The cap should come from one shared definition, so the two download paths cannot drift apart when the limit changes.

Right now the UI update check calls UpdateSecurity.DownloadBytesAsync with the manifest URL, a limit of 64 * 1024, the cancellation token and two nulls. The comment explains that with no progress reporter and no file path the bytes come back in memory. The other manifest download path passes 65536L. Both are the same number, but it is duplicated. If someone later raises or lowers the envelope size in one place, the other call would silently disagree. Whichever path is stricter would then reject manifests the other accepts.

I'll reference UpdateSecurity.MaximumEnvelopeBytes at both call sites. I'll reword the comment so it no longer hardcodes the number. The strict UTF-8 decoding after the download stays as it is. I still need to check that MaximumEnvelopeBytes exists in UpdateSecurity and has a type that fits the limit parameter, since one caller passed a long literal. A test should pin that both paths accept a manifest exactly at that limit and reject one a byte larger.